When a green fee payment row is swiped to the right, the coloured swipe background covers the whole row and more, not just the strip the swipe has uncovered. It should grow from the row's left edge with the finger, as swipe feedback normally does.

In the swipe drawing code, the branch for a rightward swipe (dX greater than zero) sets the background drawable's bounds from itemView.Left to itemView.Right plus dX. Its right edge therefore starts at the row's right edge and moves further right as the swipe goes on. The colour fills the entire row from the first pixel of movement and runs past it, instead of following the finger. The right edge should be itemView.Left plus dX, so the filled width always equals the distance swiped. The top and bottom stay tied to the row, and the icon bounds, anchored at itemView.Left plus the list item left padding, stay as they are.

I am not rewriting the leftward branch. It probably mirrors this against itemView.Right, but I should check that it uses Right plus dX to Right and not a similar wrong edge. dX is a float and gets cast to int, so a tiny swipe can give a zero-width background, which is fine. A test should check that partway through a right swipe the background's right edge equals the row's left edge plus the swipe distance, not the row's right edge.